Changing a mesh's mask noisemap resolution in the World Creator editor UI makes a new RenderTexture and Texture2D for the preview but never frees the old ones. Repeated resolution changes leak GPU and editor memory. The old textures should be released when they are replaced.

Right now the mesh editor code compares SelectedMesh.NoiseRenderTextureMask.width with MaskNoisemapResolution. On a mismatch it assigns a fresh RenderTexture and, probably, a fresh Texture2D to NoiseTextureMask. Unity objects are not collected just because their managed reference is dropped. Each resize therefore leaves the previous pair alive until an unload pass, which in the editor can be a long time. The fix is to call UnityEngine.Object.DestroyImmediate on both the old NoiseRenderTextureMask and the old NoiseTextureMask just before the new ones are assigned. I use DestroyImmediate because this is editor code and the plain deferred Destroy is not the right choice there.

The same pattern appears in the details, detail-meshes, trees and textures UIs, so each of them needs the same treatment, including the height noisemap. NoiseRenderTextureMask is already dereferenced for the width check, so it is non-null at that point. NoiseTextureMask could still be null, and DestroyImmediate(null) probably just raises an error, so that case needs a look. A test should change the resolution several times and check that the count of live textures stays the same.